The text payment receipt (pcr08gm4) should list only the cheques that belong to the payment being printed: those with the same company, the same branch and the same launch date. Cheques from another branch that happen to share the payment's sequence number must not appear. Nothing covers this today, so a receipt that shows another branch's cheque would pass unnoticed and mislead the customer and the cashier about what was paid. A regression test should pin this down.

The test class already has a set of cases around company 882, with a Clean882 helper that deletes rows for that company from CRMov6, CRMov4, CRMov3, CRMov2, CRCli and CMFil. The receipt procedure pcr08gm4 is called through Db.Call with the company, branch, payment sequence and some flags, and it writes its output through GxReportPrinter, whose Last printer exposes pages of text. The receipt reads cheques from CRChAF01, which are linked to the payment by CRChaCRMov, carry their own branch CMFilCod, and also carry a launch date. If the lookup used only the sequence, cheques from other branches would leak into the receipt.

I want a test that builds the smallest case able to catch that. It needs a CMEmpr3 row for the company, a payment in CRMov6F01 at branch 2 with sequence 9, and two cheques dated the same day with sequence 9. One is in branch 2 with number 777001, the other is in branch 1 with number 777002. I call pcr08gm4 for branch 2, join all page texts, and assert that 777001 is present and 777002 is not. Matching on distinct cheque numbers keeps the assertion clear of formatting details.

Clean882 does not touch CMEmpr3, CRMov6F01 or CRChAF01. So I run Clean882 first, and in the finally block I delete those three tables for company 882 as well, so the test leaves nothing behind. I leave Clean882 itself alone rather than widening it, so the other tests keep their current behaviour. The rows go into what are probably the physical F01 tables directly, which matches how the procedure reads them.